The server no longer builds. The configuration enum members this component data-access code refers to have been renamed: the server version member now carries an STD_ prefix, like STD_COMPONENT_TIME_ZONE and STD_VOLTAGE_LEVEL elsewhere. The database size-limit logic still looks up the server version under the old name. The lookups need to point at the renamed member so the project compiles and the size-limit behavior stays as it is. Unused using directives that no longer resolve or serve a purpose should go as well.

This file builds a StandardConfiguration for the server version in two places inside the size-limit logic. The first is the branch where neither limitSizeDBHasChanged nor limitSizeHasChanged is set. The second is the branch that tests only whether limitSizeHasChanged is false. Both build it with FENROBEXType.STRING, read the newest stored value through GetConfigurationByTime(configServerVersion, 0, 1), and check whether the count is above zero. The comment ties this to LIMIT_DB_FROM_VERSION and a 10000 MB limit. The only thing breaking is the enum member name. StandardConfigurationEnum.ServerVersion has to become STD_SERVER_VERSION, following the same renaming pattern that other files are adopting.

I keep the fix to a straight rename and do not touch the surrounding logic. The type argument and the GetConfigurationByTime call stay exactly as they are, so the version comparison and the decision to switch on the limit should not change. One thing still needs a look: stored configuration rows are probably keyed by the enum's underlying value, not its name. If the numeric value moved during the rename, existing rows would stop matching and lastValues would come back empty. That would quietly skip the version check.

I am also dropping several using directives that nothing here appears to need: Communication.Module, InterfaceFactories, DBFramework.Extensions, DBFramework.Results and Configurations.Types. I will confirm with a build that none of them was still supplying an extension method. A test should check that a database with a stored server version still gets the limit applied, and that an empty history leaves the limit alone.